Several comments in the delivery command handler point readers to specific line numbers, for example "Line 240 also catches an empty string", "line 286 skips the empty one", "see line 428" and "line 431 can append it". The file has moved around, so these numbers no longer match the code they describe and send readers to the wrong place. The comments should point to the relevant code in a way that stays correct as the file changes, so people can follow the reasoning without hunting.

The comments in SendSmsProcessing and GetShortenKey explain behaviour that lives elsewhere and cite it by line number. The pdfNameFormat fallback comment refers to "Line 240" for the empty-string check, but that text sits at about line 264, inside the method the check belongs to, so 240 now points above it. The phone-number comment cites "line 286" for skipping empty entries, yet it sits at about line 320, ahead of the split and the loop. GetShortenKey cites lines 428 and 431 for where a null key leaves the placeholders alone and where the key is appended to the shortener endpoint, and that code is in PasteValuesToTemplate. The numbers no longer match the code they describe, and any future edit above them will move them again.

I could renumber them, but that only moves the problem to the next edit. A reference that survives edits is better: "the check below" and "the loop below" where the code follows in the same method, and the method name PasteValuesToTemplate where the behaviour is in another method. I need to confirm that the empty-string check really follows pdfNameFormat in SendSmsProcessing. I also need to confirm that the telNos handling really loops and skips blank entries after the split. And I need to confirm that PasteValuesToTemplate is the method that handles a null short key and builds the URL. If any of these is wrong, the reworded comment would mislead in a new way.

Only comments change, so behaviour stays the same and there is nothing new to test. It is worth searching the rest of the file, and probably the nearby handlers, for other "line NNN" references that have drifted the same way.